Model objects that carry extra JSON fields never compare equal unless they share the same extension-data object. Two instances read from identical JSON count as different, which breaks dedup, change detection and tests. Equality and hash codes should follow the extra content's value.

Today `Equals` ends by comparing `AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment even admits that equal extra content read into two instances does not make them equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference hash too. So two objects that deserialize the same unknown fields are unequal. I want value semantics. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` handles nesting and nulls, and two null stores still count as equal. Writing a hand-rolled dictionary walk is the other option, but the deep comparer already exists. The hash must agree with it, so I use `JToken.EqualityComparer.GetHashCode` on the same field. The outdated comment goes. I keep the existing `AdditionalProperties != null` guard. How it relates to `_jsonExtensionData` when one is null and the other is not still needs a look.

Many sibling models use the same pattern and need the same edit. One spells out `Newtonsoft.Json.Linq` in full where the using directive is probably missing. A test should deserialize the same JSON with unknown fields twice and assert that the two are equal and have equal hashes. It should assert that different extra values make them unequal, and that instances with no extras stay equal.